The race HUD and end screen sometimes show wrong times. When the seconds part of a time is above one-half, it is rounded up, so 12.7 s reads as "0:13:700" and 59.6 s as "0:60:600". The seconds figure should show only whole seconds that have passed, for every lap, race, best-lap and end-of-race time, including the time-attack mode.

The player's lap counter is also out of step. It goes up when the last checkpoint is hit, not when the car crosses the start/finish line, so it can disagree with the lap timer and with how the AI counts laps. A lap should count at the finish-line crossing.

Every time display in RaceManager splits a float time into minutes with Mathf.Floor, seconds with timer % 60, and milliseconds with (timer*1000) % 1000. The seconds part then goes through Mathf.RoundToInt. Once the fraction passes one-half, the rounded seconds run one ahead of the milliseconds beside them. Near a minute boundary this gives a "60" in the seconds slot. The same pattern appears in the live lap and race texts, ShowBestLap, and the end-screen texts for best lap and race time. TimeAtackRacemanager repeats it for "Your Best" and the race-time texts. That class already uses Mathf.Floor(seconds) when it builds lb.time, so the leaderboard value and the on-screen text can disagree.

For the display, I switch every seconds term to Mathf.FloorToInt. That keeps the minutes/seconds/milliseconds split consistent: floor for minutes, floor for seconds, remainder for milliseconds. I could rewrite the formatting into one shared helper, but these expressions are spread over two classes. The narrow fix is one word per site and carries less risk. The reward thresholds in the end screen compare the float seconds and allTime directly, not the rounded text, so they keep working as before.

The lap counter is a separate fault in HitCheckPoint. At present lap++ sits inside the block that runs when hitedCheckPoints equals checkPoints.Length. That block fires on whichever checkpoint completes the set, which is not necessarily the finish line, and it also clears the hit flags. So the player's lap number moves at a different point than the lap time, which is closed at checkpoint 0. I move the increment into the hit == 0 branch and guard it with isCount. The first crossing only starts the timer, and every later crossing closes a lap, as the comment there says. The all-checkpoints block keeps resetting hitedCheckPoints and calling SetHitFalse, so checkpoints can still trigger on the next lap.

The increment now happens before the existing lap-0 check and the lap-time recording in that branch. I still need to read that code and the finish condition to confirm they expect the new value. I also need to check whether anything else read lap right after the old increment, for example ShowLap or the race-end check. Checkpoint 0 may well be hit more than once without the rest being completed. Whether that should count a lap depends on how the hit flags guard re-entry, and that needs a look.

Tests should check these cases. A timer of 59.6 s formats as "0:59:600". A timer of 12.5 s shows 12 in the seconds slot. The first crossing of checkpoint 0 leaves lap unchanged and sets isCount. A second crossing increments lap once. Completing the full checkpoint set resets the flags and the counter without touching lap. In the time-attack screen, the displayed seconds should agree with the value folded into lb.time.